The engine tests that talk to the local HTTP test server fail now and then with "Login fallito" when the whole suite runs on Mono. Their short request timeouts expire while other test classes run in parallel. These tests should pass reliably without slowing the rest of the suite.

LocalHttp answers requests on 127.0.0.1, and VoucherEngineTests and FidelityEngineTests drive the engines against it with a short request timeout. xUnit runs each test class as its own collection, in parallel with the others. Some of those other classes make blocking calls, and on Mono that probably starves the thread pool, which adds threads slowly. A request to LocalHttp can then sit queued until the engine's timeout passes and the login fails. I could raise the timeouts, but they belong to the engines, not the tests. I could call ThreadPool.SetMinThreads, but that depends on runtime behaviour. Turning off parallelism for the whole assembly would slow every test.

Instead I'll put the LocalHttp-based classes in one named xUnit collection with DisableParallelization set, so they run alone and everything else stays parallel. The definition sits next to LocalHttp, with a Name constant that both classes reference in their Collection attribute. The DatabaseUpdater hotfix test only used LocalHttp to fetch a fixed page through HttpClient. It doesn't need a server: it can pass the listing text straight to ParseHtmlForSqlFiles, which keeps it out of the collection. That test should still pin down the expected URLs. The relative .SQL link resolves against the folder URL, the absolute .sql link is kept as is, and readme.txt and the parent link are left out.